The test harness cannot build the in-game jumping scene yet, so no test can play a round. A test can reach Ready and press Begin, but then nothing exists: no gaming view with its BONUS letters, item icons and timer, no theme manager, and no factories that make Lucas, the planet and the effect texts. I want that scene built as the real one would be, so that tests can jump, collect coins, die and settle the wallet. The select-item checkbox also needs to call its handler, as the real prefab does.

Today the harness builds each scene from a list of lines. A line like "path: Types" makes the object and adds components. A line like "path.field = value" sets a field: a string directly, a reference by finding the object at a scene path, or a list from space-separated names. Prefabs get their root components from s_prefabs, or else the project class named like the prefab. Afterwards Fill wires every unset serialized reference of each made component. None of this covers the jumping scene, so I need to write out its whole hierarchy. That means the GamingView letters and timer, GamingViewItems with its seven icons, ThemeManager's BGs and avatars, the factories, Camera3DView and RootPanelManager.

The factories are the awkward part. PlaneLucasFactory.MaleLucasPref, PlanePref and the TextFactory effect prefabs point at prefabs, not at scene objects. Putting a template in the scene would leave a live, visible object that PlanetView and others might find. So I will let a reference value starting with "@" load a resource by name instead of resolving a scene path. This probably goes through the harness's own prefab builder. For that, Lucas needs "LucasBody MyCollider" and Planet needs "PlanetView" in s_prefabs. If a name is wrong, Resources.Load hands back null and the field stays empty without an error, so the tests will show it.

Prefabs also need simple field values sometimes. SelectItem's UICheckbox must carry functionName OnSelectItem, or picking a boost does nothing. I will let a word in the s_prefabs string hold "Component.field=text". Words without '=' stay component types, and the rest set a string field on the root's component of that type. The value is cut on '.' and '=' and the words on spaces, so a value cannot contain any of those. That is fine for a method name, and I will note the form in the comment.

Two existing behaviours get in the way. First, "UICamera" is tagged MainCamera as well as "Main Camera". PlanetView reads Camera.main's position and orthographicSize to decide where to build floors and what to drop. If the UI camera wins, the level builds against the wrong view, so only "Main Camera" should get the tag. Other scenes whose UICamera relied on that tag still need a look. Second, Fill runs over every made component. The jumping scene adds engine parts like Camera, UISprite and TweenScale, and prefabs get UICheckbox and Animation. Guessing references inside those is wrong or harmful, so Fill should return early for types in a namespace or named in s_engineParts. Fill is only meant for game components.

I will also check that JumpingScene, PlanetView, PlaneLucasFactory and the rest exist in the game assembly. PlanetModel's level building and the XML level data must be in place for a round to climb.

The tests should pin down a whole round. It should start from Ready, jump twice and see five coins and PosLevel 2. Dying should bring up the rescue notice, and pressing its rescue button should show the earned coins. The wallet in MainView should be 500 plus those coins, and still be there after reopening the saved data. Further checks should cover the Ninja's double jump and the Paratrooper's glide. Picking a boost at Ready should work through the checkbox handler.